When the rank match's hidden-ranking display coroutine throws partway through, touch input stays guarded and the game stops responding to taps. The touch guard taken at the start should always be released when the coroutine ends, whether it finishes normally or fails.

ShowRankingHidden calls TouchGuardManager.Guard at the start and calls Unguard only as its last statement, after ui.UIRankingCtrl.ShowPositionHidden. The comment above the Guard call even admits that an exception anywhere in between leaves the guard held. The body does lookups such as HeapManager.Get for UserData, and it yields more than once, so a failure or a null dereference there skips the release. I want the release to happen on every exit. The simplest way is to wrap everything after Guard in try/finally, with Unguard in the finally, and to update the comment to say so. In a C# iterator you can yield inside a try that has a finally but no catch, so this compiles.

The finally also runs if the enumerator is disposed early. If whoever runs the coroutine disposes it when stopping it, that is probably also covered, but I still need to check how the coroutine is driven. Early returns inside the body, such as the userDataDao null branch, now release the guard as well. I should check that they do not already call Unguard themselves, or the guard would be released twice. A test should force an exception partway through and confirm that touch is unguarded afterward.